The bouncing letters on the loading screen slowly drift out of line. The rise can be cut short, and the drop then moves a fixed 12 units down from wherever the letter stopped. Each letter should land back exactly where it started its bounce, every time.

In the loop over letters, each letter gets a TweenPosition that aims 12 units up over 0.05 s. After the wait, the tween is destroyed, so the letter stays wherever it reached. A second tween then runs from the letter's current localPosition to 12 units below that same point. If the rise ends early, the drop overshoots and the letter ends lower than it began. The error builds on every pass, which is why the letters drift out of line.

I will record the letter's localPosition in a local variable before the rise tween is added. The drop's `to` will then be that saved position, not a point worked out from where the letter is now. I keep the drop's `from` as the current position, so the motion stays smooth from wherever the rise stopped. Making the rise longer would not help, because frame timing still cuts it short. A test should run many bounce cycles and check that each letter's localPosition ends equal to where it started.